The code has casts that do nothing, and they clutter it and set off analyzer warnings. In EmployMap, the entries fetched from the map are cast to the type they already have. The goal is to remove these casts without changing behaviour, so the code reads cleanly and the warnings go away.

EmployMap derives from SortedList<DateTime, EmployMapDay>, so the indexer this[key] already returns EmployMapDay. Two methods still cast the result to EmployMapDay before using it. One is the method that updates an existing day's Employed, TachoData and vehicle match. The other is the method that sets Employed and then checks serverState. These casts are probably left over from a non-generic collection. They are identity conversions, so dropping them changes nothing at runtime. The ContainsKey guard just before each lookup stays as it is, so a missing key is still handled the same way.

The same kind of cleanup applies elsewhere. In the service that deletes DigiVu files, count is assigned from DigiVuTachoFiles.Count() with an (int) cast. Count() already returns int, so that cast goes too. No test needs to change. The existing behaviour of updating a day that is already present should simply compile and pass exactly as before.